Two problems in the Wi‑Fi transfer client. First, when the server answers an upload with ok=false but gives no error text, the client treats it as a success, so a refused file looks uploaded. It should be reported as refused with a fallback reason. Second, the raw ECDH shared secret does not match the Android side, so the derived keys disagree and pairing fails.

The upload result handling returns success when the response DTO has ok=true. It treats ok=false as a refusal only when dto.error has text. An ok=false body with an empty or whitespace error skips that check and reaches the default success path further down. I am dropping the error-text condition so that any ok=false becomes a refusal. SetError then uses the server's text when there is some, and "sem motivo informado" when there is none. The method still returns false, null, the locally computed shaHex and fi.Length, as the existing refusal path does. A test should send ok=false with no error and check that the result is a failure carrying that fallback message.

In CngRawSecret, NCryptDeriveKey with RAW_SECRET gives the X coordinate in little-endian order. Android uses big-endian, so the two sides hash different bytes. I am reversing the buffer once, after the resize to the written length, so any padding does not end up in front. I am also noting the byte order in the doc comment. A cross-platform test vector for a known key pair would pin down the expected big-endian secret.